The gesture mini-game tests currently launch each game by loading it by name and calling its play method directly with a hand-built customer data provider. That is not how games start during real play, where a hero service's start action launches its result game. Because of this, the tests can pass even when the real start path is broken. I want the tests to start games the same way the game itself does, with no customer involved. At least one test should start from an actual hero service asset, so the link from service to game is also covered.

Today `PlaySimpleGame(string name)` does four things. It registers a listener on `simpleGameFinished`, loads `"SimpleGames/" + name` as a `SimpleGame`, and calls `Play(new CustomerSimpleGameDataProvider(null))` on it. Then it advances one frame with `Player.Frame()`. So each test builds its own data provider and skips whatever the service's start action does around `Play`. If that action sets up state, wraps the provider differently, or stops starting the game, these tests would not notice.

I plan to change the helper to take the game object and run `new StartGameWithClient { gameToStart = game }.Execute()`. That is the command a hero service uses, so the tests go through the production entry point. The helper's parameter becomes a `ResultGame`, because `gameToStart` probably has that type. I still need to confirm that `SimpleGame` is assignable to `ResultGame`, since two tests will pass a directly loaded `SimpleGame`. I need to check that the command copes with having no customer attached, which is the situation the helper comment describes. I also need to check that `Execute` brings up the game's prefabs synchronously enough that the single `Player.Frame()` still exposes objects such as `SwipeGesture(Clone)/Cursor`. The listener must stay registered before the start call so the finish event is still captured.

For `SimpleGame_SwipeThenCircle_PlayedWithDrags` I would rather not load the game by name. Instead I take `resultGame` from the `HeroService` asset at `SimpleGames/GestureService`, which tests the service-to-game wiring end to end. I need to check that this service's result game really is the swipe-then-circle sequence. The test then has to pin the same observable behaviour as before: the cursor label reads "DRAG", and the drags complete and produce the finished game. The loop-and-gauge tests keep loading their `SimpleGame` assets directly, and only the way they start changes.